Several local variables in the reward code have names that say something other than what they hold, and that makes the logic harder to follow and review. In the Early Axe head card code, the result of the owned-axe lookup is called "equipped" even though the item only has to be in the inventory. A prefab lookup is called "item", and an armor amount is called "q". Rename these so each name says what it holds, without changing any behaviour, card text or offer rules. The result should be code that reads correctly at a glance.

In the Early Axe card logic, `Owned(inv)` returns the axe item held in the inventory, if there is one. Three places store that result: the offer filter in `Add`, the description builder and `Apply`. All three call the variable `equipped`. Nothing in these paths checks equip state. The comment in `Add` even says "while no Early Axe is owned". So the name suggests a condition the code never tests. A reader could think an unequipped Early Axe in the bag would let heads be offered again, or would block the quality upgrade. Neither is true. I'll rename it to `owned` in all three spots so it matches the lookup function and the comment.

`CanComplete` fetches the weapon's prefab from `ObjectDB` and passes it to `inv.CanAddItem`. It calls that value `item`, which is easy to confuse with the `ItemDrop.ItemData` items used elsewhere in the file. `prefab` says what it is: a GameObject. In the armor set-bonus loop, `q` holds `ArmorPieces.Amount(entry.Name)`. It reads like quality, but the value is an amount that feeds into the chest, legs and accessory maxima. I'll call it `amount`.

I'm keeping these as renames of locals and not restructuring anything. For example, I could fold the repeated `Owned(inv)` calls into one cached value, but that would change when the lookup happens relative to the inventory changes in `Apply`. That is beyond what this clean-up is meant to do. Each renamed variable is local to its method, though in C# a local can still shadow a field of the same name. In `Apply`, the variable `item` in the earlier branch belongs to a different scope from the new `owned`. I'll double-check that no other local named `owned` or `prefab` exists in the same methods. The companion files use the same naming approach: `material` becomes `prefab`, `ob` becomes `itemPrefab`, `ok2` becomes `applied`, and so on. The `WeaponPlan.Decode` call site there also reorders and renames its out parameters. I'll check that call site against the real signature, because that one is not purely cosmetic.

Edge cases are limited to making sure every use is renamed consistently. The null checks (`owned != null`, `prefab &&`) and the `m_quality` and `m_durability` updates must read exactly as before. The description strings, including "Quality N → N+1. Full repair." and "Early Axes unavailable.", must stay byte-for-byte the same, since players see them.

For tests, nothing new in behaviour needs covering, but the existing behaviour should be pinned down. Heads are not offered once any Early Axe is in the inventory, whether or not it is equipped. `Apply` on an owned axe raises quality by exactly one and resets durability to max. The set bonus still takes the weakest of chest, legs and accessory, so a missing part gives zero. A clean build, plus a quick check of the card descriptions in game, should confirm nothing else moved.